Editing an event on a device outside UTC can move its start to another day. When the local date of the start differs from its UTC date, as near midnight in Istanbul or New York, the edit page shows the wrong date, and saving without changes stores a shifted start. The pickers should show the event's local date and time, and an unchanged save should keep the start exactly.

On load, the view model fills StartTime from the local time of day but assigns the event with StartDateTime still in UTC. The date picker bound to Event.StartDateTime therefore shows the UTC date. On save, that UTC date is combined with the local time and then converted with ToUniversalTime. For 22:30Z seen from Istanbul, the picker shows the UTC day with 01:30 local, so the save lands a day early. I will convert result.StartDateTime to local time before reading StartTime and setting Event. The page then works entirely in local time, and SaveAction converts to UTC exactly once.

The save has a second trap. After Event.StartDateTime becomes the UTC value, the date picker binding takes its date. When the UTC date is not the local one, the picker writes the value back cut to midnight and loses the time. Setting the UTC start a second time avoids this: the picker's date now already matches, so it does not write back, and the full value stays. The recovery test should switch TZ to Europe/Istanbul and America/New_York. In each zone it should check that the picker date plus StartTime equals start.ToLocalTime(), and that an unchanged save leaves the stored start equal to the original UTC value.